The list item control's hover handlers have confusing names. They are wired to the label's mouse enter and leave events and change the label's background. Yet they are named as if they belonged to the control panel. The catch block's exception variable also has an odd, unclear name. Please tidy up these names so the code reads honestly. Behaviour must not change.

In the constructor, lblTxt.MouseEnter and lblTxt.MouseLeave are wired to handlers called controlPanel_MouseEnter and controlPanel_MouseLeave. Both handlers only set lblTxt.BackColor: a light blue on enter and Transparent on leave. The controlPanel itself only gets a Click subscription here. Anyone reading the names would expect panel hover logic, which is misleading. The surrounding catch uses an exception variable named convex, which is unclear and should just be ex, the usual convention.

I'll rename the two handlers to lblTxt_MouseEnter and lblTxt_MouseLeave, matching the control they serve. I'll update the two subscriptions to match, and rename convex to ex in both its declaration and MessageBox.Show. The handlers are private, so the only references should be in this class. It's still worth a quick search in case a designer file or other partial part of the class refers to the old names. Another option is to actually hook the panel's hover as well. That would change behaviour, though, and this is purely a rename. No new test is needed beyond confirming the build and that hovering the label still highlights and clears it.